When the message search filters by date range, the time the user picks for "from" and "to" is added to the parsed date string as a whole, including its time part. If that string carries a non-midnight time, the range shifts. The chosen time should apply to the chosen day only, not add on top of a leftover time.

Right now the code parses DateFrom_Date and DateTo_Date with ParseExact using "MM/dd/yyyy HH:mm:ss". It then adds DateFrom_Time and DateTo_Time to the full parsed DateTime. If the string's time portion is anything but 00:00:00, that time and the picked TimeSpan add up. The bound might then land hours later than intended, or even on the next day. My fix is to take .Date of the parsed value before adding the span. That anchors the result at midnight of the chosen day, whatever time the string holds. Changing how the strings are written would also work, but it depends on every writer staying in step. Truncating at the point of use is more robust.

The same parse-and-add pattern exists in the other view model that builds searchMessageCriteria. It needs the same change, and its comment should say the span goes onto the value's date. A test should feed a date string with a non-zero time, such as 15:30:00, plus a TimeSpan. It should assert that the bound equals that day plus the span before the UTC conversion. The format string and null provider stay as they are, so culture-dependent separator behaviour is unchanged.